Several mini-game helpers misbehave. The clockwise tilt tutorial flips its mirroring on every call, so a second clockwise call plays unmirrored, and the counter-clockwise tilt stays mirrored after a clockwise one. A progress bar with no glow object crashes when its value is set. The hand guide should move vertically between its two points. These helpers need to behave predictably wherever they are reused.

Today `playTiltAnimCW` calls `transform.Rotate(0, 180, 0)`. The rotation adds up, so two calls bring the sprite back to 0 degrees. `playTiltAnimCCW` never touches the rotation, so it inherits whatever mirroring came before. I will set absolute rotations instead: `Quaternion.Euler(0, 180, 0)` for clockwise and `Quaternion.identity` for counter-clockwise. That makes each call idempotent and independent of call order, which a relative rotate cannot give. In `BarBehaviour`, the `else` branch calls `BarGlow.SetActive(false)` without checking for null, so a bar with no glow object throws on that path. I will make that branch `else if (BarGlow != null)`. I still need to check whether the glowing branch can be reached with a null glow.

The hand guide's movement logic lives elsewhere and still needs a look. The new test in `DiningRoomTests` pins the behaviour I want. A hand sent from y -1 to y 0.4 is visible and sits near y -0.3 after 0.6 seconds. Two clockwise tilts leave Y at 180, and a counter-clockwise tilt returns it to 0. A glowless bar set to 0.6 runs five seconds without error and settles at 0.6.